The join-building loop in QueryJoinList names its variable `join`, the same word VB uses for its query keyword and for Join functions. That makes the code harder to read. ColumnAndAliasList also calls `Items` inconsistently. I want both tidied, with no change to the generated SQL or to column validation.

The loop walks `Me.Items`. It keeps a join when `remote` is true or the join itself is not remote. It asks each kept join for `JoinCode(Me.IsRemote, config)` and appends the code, with a closing parenthesis when it isn't Nothing and Access-style joins are on. Naming the variable `join` works, but `Join` is a contextual keyword in VB and a familiar function name. A reader has to stop and check what `join.IsRemote` binds to. I'll rename it to something neutral like `qj`. I need to update every use in the loop body, including any further down than the first few lines, so nothing is left pointing at the old name.

In the ColumnAndAliasList constructor, `columns.Items()` gets the same treatment. The empty parentheses add nothing, and elsewhere the file writes `Items` without them. I'll drop them after confirming that `Items` on ColumnNameList is a property or field and not a method that needs arguments.

Neither edit changes logic. A test should pin the join SQL for mixed remote and local joins, both with and without Access-style joins. It should also check that a multi-part column name still throws "Campo no reconocido".